The ManageObject code that hides traffic and mission objects during a mission, and that trims the spark list after a bump, uses bare literals and vague names. It tests for "no mission" as MissionStep equal to 0, and it counts sparks in a variable called n. Readers have to guess what 0 means. Please make these checks say what they mean without changing behaviour, to match the named-state cleanup going on in the GUI scripts.

After a bump, ManageObject walks sparkList backwards and removes null entries while counting the live ones in `n`. It then drops entries from the front while that count is above 4. The name `n` tells nothing, so I'm renaming it `sparkCount`. The loop bounds and the limit of 4 stay as they are. In the visibility pass, `isMissionRunning` is computed as `Config.MissionStep != 0`. A few lines below, the isMission check repeats the same comparison inline instead of reusing that local. Both compare against a magic 0 that stands for "no mission step". Other scripts are moving to named Config states such as stepInGame, stepPause, typeCheckpoint, and LostGui now checks `Config.mstepNone`. So I'm replacing both zeros here with `Config.mstepNone` and updating the comment to match.

I'm keeping the two conditions as they are rather than folding the mission check into `isMissionRunning`. That would be cleaner, but it goes beyond a pure rename, and I want this to be a behaviour-neutral edit. The key risk is that `mstepNone` must equal 0 and have the same type as MissionStep. I still need to confirm that in Config, since any other value would change which objects get hidden and would invert the LostGui buttons. A quick check would be to start and end a mission and confirm that traffic and mission objects hide and reappear exactly as before. Another would be to bump repeatedly and confirm that no more than four sparks remain.